The form's load code reaches the settings store and other framework calls through proxy classes whose names say nothing about what they do. AppHost.Current() hands out the settings, and InstanceHolder121.GetValue() feeds TopMost, so a reader cannot tell what the code does without jumping to each helper. I want every proxy call in this form to go through a helper whose name states the framework member it calls. The form's behaviour must not change. The point is that the load logic can be read and reviewed directly.

Today OnFormLoad sets TopMost from Convert.ToBoolean(InstanceHolder121.GetValue()) inside a try/catch that swallows conversion failures. It then reads window position, size, TN_Size and Scrolling through AppHost.Current(). AppHost is a grab-bag: Invoke, Call, Get, Run, Execute, Current and a hex-named member all return Settings.Default, and there are flag members besides. Because several names do the same thing and none describes it, every call site is hard to read. The shared proxy file is being reworked so each proxy class is named after the one framework member it calls, which is why AppHost goes away.

For this form the settings reads become SettingsDefault.Invoke(). I keep the existing shape: each property, such as Form1Top or Form1Width, is still fetched separately on each access rather than cached in a local. That keeps the edit a pure rename and avoids any question of whether Settings.Default could differ between reads. The TopMost source becomes ResourcesAppIcon.Invoke(). I take that name from the new scheme, where a proxy is named for the member it calls, but I still need to confirm in the proxy file that it returns what InstanceHolder121.GetValue() returned. The catch stays, so TopMost keeps its designer value if the conversion fails.

The conditions stay exactly as they are. Position is restored only when both Form1Top and Form1Left are greater than 0, otherwise the form uses WindowsDefaultLocation. Width and Height are each applied only when greater than 0, and the TN_Size and Scrolling switches keep their cases. The other forms and the comment that mentions AppHost.Current must be renamed in the same pass, or the build breaks once AppHost is gone. A test should load the form with saved bounds that are positive, zero and mixed, and with each Scrolling and TN_Size value. It should check that the position, size, checked menu item and timer intervals match the current behaviour.